The xUnit test methods in the enemy, world and hero test classes all carry a "JobN_" prefix in front of their descriptive Spanish names, for example Job15_ElZombiePatrullaSeGiraYHiereAlTocar. These numbers add nothing for someone reading a test list. They are no longer in order: in the hero tests Job4 shows up twice and Job9 sits before Job6. They also make test output harder to scan. The test names should be only the descriptive sentence, with no numbering. The behaviour of every test stays exactly as it is.

Every [Fact] method in EnemigosTests is named JobN_ plus a sentence that describes what the test checks. That runs from Job15_ElZombiePatrullaSeGiraYHiereAlTocar to Job24_ElNumeroAleatorioCubreSusRangos. MundoTests uses the same pattern with Job10 to Job14 and Job25 to Job27, and HeroeTests uses Job1 to Job9. The sentence part already says what each test verifies. The number only tracks some ordering or bookkeeping, and the code gives no clear reason to keep it.

The numbers are also wrong in places. HeroeTests has two methods that start with Job4_, and the declaration order (Job1, Job4, Job2, Job3, Job4, Job5, Job9, Job6...) does not match the numbering. Anyone who reads the prefix as a sequence or as a unique ID will be misled. The suffixes are the real, unique descriptions, so the fix is to drop the prefix and keep the rest exactly as written.

I could renumber the tests so they are unique and in order. That would keep something that has to be maintained by hand and would drift again as soon as a test is added or moved. I could also add [Trait] attributes to hold the numbers. Nothing here shows that anything filters on those numbers, so I'd rather remove them completely. I'll rename in place and leave each method body untouched: the Suelo(), Heroe(...), Plataforma() calls and the assertions all stay as they are.

The edge cases are name collisions and outside references. Once the prefix is gone, each stripped name has to stay unique inside its class. Scanning the three classes, the two former Job4 tests become DañoQuitaUnaVidaLaGuardaYLaInmunidadIgnoraElSegundo and UnGolpeEmpujaYQuitaElControlPorUnTiempo, which are distinct. The other stripped names differ too. Because the method names are all that changes, xUnit discovery through [Fact] is not affected. Any CI filter, script or doc that picks tests by a "Job" name pattern would stop matching, so I should search the project for such references before finishing. The non-ASCII "ñ" in Daño was already part of the identifier, so keeping it adds nothing new.

No new test is needed, because this is a rename only. The check is that the suite compiles and finds the same number of tests, and that each one passes just as it did before. The test names in the results should then read as plain descriptive sentences with no JobN_ prefix.